Driving the game through the host by piping commands on standard input, as an automated run or playtest does, leaves the game unsuspended when the input ends. A real phone always suspends an app before it is left, and the save depends on that. As things stand, progress only survives a restart if the test issues the pause itself. The end of input should act like leaving the app, so a scripted session's save outlives a restart.

Host.Main loads the engine through EngineLoop.Load, then reads lines from Console until ReadLine returns null, passing each one to Command, and returns. Nothing follows that loop, so the suspend that a phone always sends never happens. Any state that is only saved on suspend is probably lost. The existing test works around this by calling Play, Walk and Run("pause") directly, so it never goes through the host's input path. The fix I want is for Host.Main to call EngineLoop.Pause(true) once the input stream is exhausted. That matches what a device does, and it keeps the explicit "pause" command for scripts that want to suspend in the middle of a session.

The test should drive the real host and pause nothing by hand. I set Console.SetIn to a StringReader holding a short script: wait, tap START, tap CLOSE, then touch, move and release to walk the player. Then I call Host.Main and, as before, snapshot data_map and Player, reset the statics and check that both survive the restart. This requires System for Console. The test pins down that reaching end of input alone is enough to persist the session.